Maximizing the rest view window crashes with a null reference when the current solve settings, or their extra settings, have not been loaded yet. Maximizing should always work. The fullscreen preference should be saved only when there are settings to save it to.

When the window is not already maximized, this branch sets WindowState to Maximized. It then clones vm.SolveNorettings.ExtraSettingsObj with ObjectCopier.Clone, sets isShowRestViewFullscreen to true, assigns the copy back and calls SaveCurrentSolveNorettingsInDatabase. Finally it switches ExpandButtonIcon to WindowRestore. If SolveNorettings is null, dereferencing it throws. If ExtraSettingsObj is null, the clone probably yields null or fails, so setting the flag throws. Either way the icon never updates, and the maximized window is left looking unmaximized.

I plan to guard only the persistence block with a null-conditional check on both objects. The maximize and the icon change still run unconditionally. I am choosing this over creating a default ExtraSettings, because inventing settings here could overwrite real data later. The restore branch probably dereferences the same objects and still needs a look. A test should cover maximizing with null SolveNorettings and with null ExtraSettingsObj: there should be no exception, the window ends up maximized with the WindowRestore icon, and nothing is saved.